The model configuration form and the configuration format class use field and variable names that carry their type in the name, such as tmaxInt16, slitSizeInt16Public and linCoef0floatPublic. The selection handler uses a one-letter item variable and a vague "column" index, and the USB reader in the driver is called "Ender". These names make the code hard to read and misleading if a type ever changes. I want plain, descriptive names throughout the form, the format class and that driver read, with no change in behaviour: every page must still read, display and write exactly as it does today.

The form reads configuration pages from the device into a ModelConfigurationFormat object and copies its public fields into text boxes. It also writes page 1 back by parsing the text boxes and passing the values to stroker.SetModelInformation. The fields carry type tags in their names: tmaxInt16, r298Int16 and betaInt16, a set ending in Int16Public for the slit size, excitation, ROI bounds and bad pixels, and linCoef0floatPublic through linCoef4floatPublic. The locals in the page 1 write path copy the same pattern, tmaxInt16 and friends, although they are declared int. That makes the Int16 suffix on those locals simply wrong about their own type.

The type tags add nothing. The declarations already give the type, and "Public" on a public field says nothing the modifier doesn't. Worse, the names have already drifted from reality in the locals. So I rename each field to its meaning: tmax, tmin, excitation, slitSize, r298, beta, actualHorizontalPixels, the roiHorizontal and roiVerticalRegion start and end fields, linCoef0 to linCoef4, and badPixel1 to badPixel15. I keep the declared types as they are: Int16 for the integers and float for the coefficients. I'm not adding properties or changing types, because the goal is readability with identical behaviour. The fields that already have clean names, such as tecCoef0, adcCoef0, pixelHeight, minIntTime, cooling and battery, stay as they are. Only calibrationDateString, calibratedByString and userString still carry a type word. I leave them for now, since the form and other code use them and renaming them is outside this pass.

In the page 1 write path, the locals become tmax, tmin, r298 and beta. They are still assigned from Convert.ToInt16 and still passed to SetModelInformation in the same argument order. This rename does not touch the parsing, and the comment above it still describes the current behaviour. In the model-selection handler I rename I to item and column to coolingColumn. I keep battColumn, and the indexes stay 1 and 2. The cooling check still compares against "Cooling" and the battery check against "No", both case-sensitive. The empty-name check and the logging text stay the same. The same cleanup goes into the driver's read routine: the UsbEndpointReader local becomes reader, with the same endpoint, buffer, length and 1000 ms timeout.

Because these are public fields, renaming them in the format class breaks every reference outside it. I need to update the format class's own parsing code that fills them from the page bytes. I also need to check for any other consumers in the project, which the compiler will point out. One thing that still needs a look is whether anything binds or serializes these fields by name, such as reflection, data binding or text or XML persistence. A rename there would silently change the stored or expected names instead of failing to build. The page data appears to be decoded by offset with BitConverter, so probably nothing depends on the names, but I'll confirm.

The display code for pages 0, 1, 2 and the bad-pixel page only changes the member each text box reads. The assignments stay one-to-one, so no text box should end up showing a different value. The main risk in a bulk rename like this is a copy slip, for example roiVerticalRegion2End wired to the Start box, or badPixel10 to box 1. I'll read each pairing carefully rather than trust a search-and-replace.

For verification, the build has to succeed with no leftover references to the old names. A test should pin down that each page, once decoded into the format object, fills every text box with the same value as before, above all the ROI, linearity and bad-pixel fields. A round trip of page 1 through the form should pass the same tmax, tmin, r298 and beta values to SetModelInformation. Model selection should still set cooling only for "Cooling" and clear battery only for "No".